Two ColorHelper test classes each keep their own private helper that reads the image currently shown in MainForm's picImage box. One returns an Image, so its callers have to cast to Bitmap before reading pixels. The other returns a Bitmap. The two copies can drift apart, and the casts clutter the file-handling tests. I want one shared way for every test to get the displayed picture as a Bitmap, so pixel assertions read cleanly and any change to how the picture is reached happens in one place. Test behaviour must stay the same.

Right now the file-opening and clipboard tests define a private Picture(MainForm) that returns Ui.Get<PictureBox>(form, "picImage").Image typed as Image. Every pixel check there then writes ((Bitmap)Picture(form)).GetPixel. The replace and undo tests have a near-identical private Picture that already casts to Bitmap. That class needs the Bitmap type because it calls SetPixel and assigns the result to a Bitmap variable. The duplication is the real issue: two helpers name the same control string and differ only in return type.

I'm moving one version into the shared Ui test helper as a public static Bitmap Picture(MainForm), with a short doc comment, next to Start, Get, Call and Set. I'm choosing Bitmap over Image because the replace tests need a Bitmap. In the file tests, returning Bitmap removes the casts, and calls such as .Size and .PixelFormat still work because they are inherited from Image. A generic accessor was another option, but callers would have to repeat the control name. Adding a second overload would just bring the duplication back.

On edge cases, the undo test asserts that Ui.Picture(form) is null after mnuClearImage_Click. A direct cast of a null Image to Bitmap gives null rather than throwing, so that assertion still holds. The same test, which also checks that the same object is kept across btnReback_Click, compares references, so the cast doesn't affect it. The GIF test expects Format32bppArgb, which means the displayed image is probably always a Bitmap. Both private helpers go away and every call site switches to Ui.Picture. The Ui file also drops its now-redundant using ColorHelper, because it already sits inside that namespace. No new test is needed; the existing assertions pin down the behaviour unchanged.